Hand-written LINQ to SQL entities such as ProductTypeField keep only one side of a parent–child association. Setting the parent reference does not put the child in the parent's collection or take it out of the old parent's. Removing a child from a collection does not clear its parent. The model then goes inconsistent, and new children reachable only through a tracked parent may not be inserted. Both sides should stay in step, as generated classes do.

Today the ProductType setter assigns _ProductType.Entity and copies the key into ProductTypeId when the value is non-null. It never touches the ProductTypeFields collection of either the old or the new ProductType. The constructor's EntitySet for lookup values has an attach handler, but its detach handler is null. So a lookup value removed from the set still points at this field.

Order already writes this logic out by hand for OrderStatus. I don't want to copy that block into every entity, so I'll move it into a shared internal helper. SetParent takes the reference, the parent's child-set accessor and a key-copying action. Order can then use SetParent, and a one-to-one variant for SelectedList. Other entities such as ProductVariation, ShopPhone and the inventory and property-bag children get the same treatment. The recursion is guarded by the check `previous != value || !HasLoadedOrAssignedValue`. That guard matters because Add on the parent's set fires the attach handler, which calls the setter again.

Tests should pin down the following. Moving a field from one ProductType to another updates both collections and ProductTypeId. Setting the reference to null removes the field from the old set. Removing a lookup value clears its ProductTypeField.